In the formula-recalculation code, the loop over the tracker's tables names its table variable `dataTableName2`. That suffix tells a reader nothing about what the value holds. It should have a descriptive name so the loop is easier to follow and maintain, with behaviour left exactly as it is.

The loop walks `formulaTracker.TableFormulaColumns`. For each pair it takes the key as the table name and the value as the per-table `FormulaColumn` dictionary, then looks up the same-named `DataTable` in `e.Row.Table.DataSet.Tables` and iterates its rows. The name `dataTableName2` suggests a second, competing table name somewhere nearby. That makes the reader hunt for a "first" one, when the value is simply the tracked table's key. I'll call it `trackedTableName`, since it says where the name comes from and fits the existing comment, which assumes every tracked table has a match in the event's data set.

This is a pure rename inside one loop body. Only the declaration and the indexer use need updating, and I should confirm that no other use of the old name sits further down the same loop. The missing-table assumption in the comment stays as it is. There is no behaviour to pin with a new test; a build and the existing formula tests are enough.